Day-end processing blocks a second day-end for today as soon as any day-end row exists for the date, whichever company or counter created it. A second company or counter then cannot close its own day. Each company and counter should be able to run day-end independently.

In FrmDayEndProcess, the duplicate check queries DayEndProcesses for a row whose DayEndDate equals Now.Date and takes the first match. If it finds one, it shows "Today Exists record.!!!" and exits. The query filters on the date alone. The comment above it also says the lookup matches only on the date. So once one company or counter has closed the day, every other one is refused. I'll narrow the lookup with i.Company_ID = _CompanyCode and i.Counter_Name = GblCounterName. That makes the one-row-per-date rule apply per company and counter. The comment should be reworded to match, since it will no longer be accurate.

I prefer this to relaxing the check entirely, because duplicates within one counter still need blocking. The comparison still uses Now.Date. That works only if DayEndDate is stored as a bare date, and that still needs a look. The new conditions are joined with And. VB And does not short-circuit, but every operand is a simple comparison, so that is harmless here. I should confirm that the insert path writes Company_ID and Counter_Name with these same values, or the check will never match. I should also consider how a null Counter_Name or GblCounterName would compare. A test should show two counters each closing the same date, with a repeat on the same counter still warned.